Several view code-behind files, including this one in Palladium.Views.Workshop, carry using directives for namespaces they no longer reference. The imports add noise, trigger IDE "unnecessary using" hints, and hide real dependencies. They should be cleaned up so the remaining imports reflect what the code actually uses.

This file in Palladium.Views.Workshop imports a mix of DevExpress and Palladium namespaces. Some of them are probably leftovers from earlier code: Palladium.CustomControls.Components and Palladium.CustomControls.Interface, Palladium.Common.Materialized, the PallComLibTx Transaction, Accounting and Materialized.Interface namespaces, Palladium.ViewModels.Accounting, and Palladium.Entities.Report. I will drop these and keep the DevExpress, helper, view-model and CustomControls imports. The same kind of cleanup is needed in a sibling Workshop view with an identical header, and in several other views such as the POS, login and pivot-grid ones, so I am doing them together.

The risk is removing a namespace that still resolves a type or an extension method. Extension methods are easy to miss on a quick scan. I will rely on the compiler and the IDE's unused-using analysis, not on guessing. The file contents stay the same apart from its imports. The real check is that the solution builds cleanly with no new errors or warnings.